Product or toolkit version values read from MXF files come out with the build and patch numbers swapped. The fields need to land in the right slots so that reported versions match what the file actually records.

The version reader takes five 16-bit values from the stream, byte-swaps each with Utilities.Swap16, and passes them to the Version constructor. Today it reads the third value into build and the fourth into patch. That order is wrong for the MXF layout, where the third field is patch and the fourth is build, so the two numbers end up reported in each other's places. My plan is to read patch before build and pass them to the constructor as major, minor, patch, build, release. That assumes the constructor takes its arguments in that order, which I still need to confirm against the Version type.

Fixing only the constructor call would pass the right values but leave misleading local names. Fixing only the reads without checking the parameter order could swap them back. So I change both together. The byte swapping and the major, minor and release fields stay as they are. A good test feeds bytes with different values in the third and fourth fields and checks that each one ends up on the correct Version property.